The lower-limit stock check lets some items through that it should stop. An item with a lower limit but no stock row at the branch is never checked, even though its stock is really zero, so a document can ship it without being flagged. Every item that has a lower limit should be checked, and a missing stock row should count as zero stock.

Right now the validation loops over queryBranch, the branch stock rows from t_im_branch_stock, and looks up each item's lower limit in query. An item that has a min_qty in query but no row in queryBranch never enters the loop. So the check that current stock minus the summed real_qty must not fall below the limit is skipped for exactly those items, whose stock is effectively zero. The fix is to drive the loop from query, the limit rows, and look up stock in queryBranch. A missing stock row becomes zero, and so does a null stock_qty. targetQty then comes straight from i.min_qty, with null meaning 0.

The opposite case is a stock row with no limit row. The old code treated it as a limit of 0, so it failed only if the document drove stock negative. It now drops out of the loop entirely, which matches "every item with a lower limit is checked". I'm applying the same inversion to the sibling floor, minimum, target and ceiling checks so they all behave the same way. A test should cover an item that has a limit, no stock row and a positive delivery, and expect it to fail. It should also cover two detail lines for one item being summed against the limit.